When an AIXM 5.1 message describes a curve part as a geodesic string, the importer does not build that part the way it builds untyped parts and line strings. Geodesic strings are common in airspace and route boundaries, so those shapes can come out incomplete or wrong. Each consecutive pair of points in a geodesic string should become a densified geodesic segment, while line strings keep their rhumb-line segments.

In the geometry-building loop, the branch that walks consecutive point pairs runs only when the part's type is None or AIXM51LineString. A part typed AIXM51GeodesicString is not handled there, so its points probably never become segments; I still need to check whether any later branch picks it up. Inside the branch, the curve type for BuildLine is chosen by checking for None: None gets geodesic segments and everything else gets loxodromes. If I only added geodesic strings to the outer condition, they would get rhumb lines, which is wrong.

The fix has two parts. First, add AIXM51GeodesicString to the branch condition. Second, flip the curve-type test so that only AIXM51LineString gives loxodromes and every other type in the branch gives geodesics. That keeps the current behaviour for None and LineString and gives geodesic strings the geodesic type, and it stays correct if the branch is widened again later. The existing rule that a list with fewer than two points adds nothing applies to geodesic strings in the same way. The curve-type comment needs updating to match. A test should import a geodesic-string boundary and check that its segments follow geodesic curves and not rhumb lines, and that a line string still gives loxodromes.